The simulated other device in our test harness can only start a match online, and even then no round time ever runs. On the LAN, its start does nothing for the joined player: no spawn position and no round. The private and public rooms it opens also carry fewer properties than the game's own rooms. So tests cannot check a LAN match where the local player stands on the floor and walks, a countdown of the round's time, or an early respawn after being killed. The other device should start both kinds of match the way a real host does, and keep the round clock ticking.

Right now `StartMatch` assumes a Photon room. It finds every `PlayerManager` and sends `SetReceivedPlayerName` to each one's view as if from the master. It then sends `RpcStartGameMethod` on the `GameManagerPhoton` view and sets `IGS` to true on the room. On the LAN none of this applies: there is no room, and no `GameManagerPhoton`. The joined player never gets the server's spawn call, so it never leaves its initial spot. After the start, nothing ever sends the remaining time, so `secondsRemainingInRound` stays where it began in both modes. `AddRoom` sets only `gm`, `MPR`, `maze` and `GSD`. A client joining that room probably reads `RT`, `RP` and `IGS` when it sets up its round, and gets nothing useful from them.

I want one entry point that acts as the match manager of whichever kind of game is running. `PhotonNetwork.inRoom` tells the two apart. I'm adding a small `SendFromMatch(rpc, lanRpc, values)` for this. Online it replays the RPC as coming from `Master()` on the `GameManagerPhoton` view. On the LAN it delivers the `Rpc` through the `GameManagerUnet`'s `NetworkIdentity` with `ReceiveFromServer`. The names differ between the two networks: online it is `SendRemainingTimeMethod`, on the LAN `RpcSendRemainingTimeMethod`. `RpcStartGameMethod` happens to be the same in both. That is why both names are passed rather than derived from each other. I considered two separate start methods, but the sequence is the same (per-player setup, then the start call, then the clock), so branching per step keeps it readable.

For the per-player step on the LAN, the real server sends `RpcSetPlayersPositionMethod` with the player's id and a spawn index. I'll use the loop index over the found players, so the loop becomes an indexed `for` instead of the `foreach` over views. Online the naming stays as it is. `IGS` is only set when in a room.

The round clock has to outlive the call, so it becomes a small `MonoBehaviour` on its own GameObject. It counts elapsed frame time (`Time.deltaTime`) and, once per second, decrements `seconds` and sends the remaining time the way the game does. Online it also writes `RT` back to the room, as the master's game would, so late joiners see a current value. Its starting value comes from the room's `RT` online. On the LAN it comes from a fresh `GameStartData().RoundTime * 60`, standing in for the device's own game data. The clock destroys itself when the time reaches zero. It also does so when the match manager of the current mode is gone, so a clock left behind by one test can't fire into a later scene. I check for a null `GameManagerPhoton` or `GameManagerUnet`, cast to `UnityEngine.Object` so the ternary type-checks.

`AddRoom` should build the room's properties the way the game does. It will keep one `GameStartData` for both `GSD` and `RT`, and add `maxsp`, `RP` at 0 and `IGS` at false. The game itself probably needs these to decide things like whether an early respawn is allowed. Other harness pieces move with this. `Tap` has to pick the `JoinButton` of a given row by its text. The LAN host row needs its `JoinButton` wired to `OnJoinButtonClicked`. The online helper should join through the invitation popup's Yes instead of calling `JoinInvitedRoom` directly.

The tests should pin down several things. In the LAN case, after the device's `start` and a second of walking, the local player's y is 1.8 and its z is nonzero, and the remaining seconds fall in a band below the full round. Online, the remaining time sits just under the room's starting value. After the device's player switches weapon, waits and hits the local player, the player is dead and the respawn button is interactable.